When a rank reward row is reused for a reward with more entries than the one it first showed, the extra entries never get item slots, so part of the reward is missing from the display. The row should always have enough items for every entry.

Right now _CreatePrefabs only instantiates DetailItem objects when awardItems is empty. It sizes the pool from the first data's RankReward split on '|'. If the same RewardRankItem later receives data whose RankReward has more pipe-separated entries, nothing new is created and the surplus entries have no slot. I want the pool to grow instead. The condition becomes "fewer items than entries", and the loop creates only the difference, length minus awardItems.Count, so existing items are kept and not duplicated.

I'm not shrinking the pool when a reward has fewer entries. Whatever fills the items afterward probably has to hide or ignore the extras, and I should check that it does. It would be tidy to split the string once, but the count is cheap. A test should bind a row to a short reward and then a longer one, and check that awardItems.Count matches the larger entry count with no duplicates. Binding back to a shorter reward should not add items.